In the discovered-scanner-list example host, choosing "start plug-in" (the StartApp action) for a scanner does nothing visible, and the tab's wait cursor stays on. The plug-ins belong to the larger program, so this host cannot really open them. It should at least say which plug-in it would open for which scanner, and give the normal cursor back.

Right now the main window sets itself as the application manager's main window, initializes, and gives ucDSL a new TabGUID. It does nothing with the global action routed events that the tab raises. When the user asks to start a scanner's plug-in, the tab sets a wait cursor and expects the host to restore it. Nothing in this window handles that event, so the request goes nowhere and the cursor probably stays busy. I will register a handler for NGGlobalActionsRoutedEvents.NGActionRoutedEvent in the constructor with AddHandler. Going through the routed event, rather than reaching into the tab, keeps the host in the same role the full program plays. The handler ignores anything that is not NGGlobalActionsRoutedEventArgs carrying an RSMScanner with the StartApp action. Other actions must pass through untouched. For StartApp it marks the event handled and clears Mouse.OverrideCursor. It picks scanner.PlugIn when IsAvailable is true, otherwise LatestPlugIn, and shows a message with the plug-in name, model and serial number.

I clear the cursor before showing the modal box so the dialog does not appear under a wait cursor. A test should check three things: StartApp on a scanner clears the override cursor and names the right plug-in in both the available and fallback cases; non-StartApp actions are left unhandled; and a null or non-scanner DataObject is left unhandled.